Controls that follow the window's breakpoint range, such as the split bar, subscribe to the window's breakpoint-change event every time they load and never unsubscribe. A control that is reloaded gets the notification several times. A control taken out of the tree is still referenced by the window and stays alive. The split bar's starting width also comes from the window's declared width, not its real size. Each control should follow breakpoint changes exactly once while it is loaded, and should start from the window's actual width.

SplitBar_Loaded finds the window and sets the initial width from WindowUtil.GetWindowBreakpointRangeType(window.Width). If the window implements IWindowBreakpointRangeTypeProvider, it attaches Window_WindowBreakpointRangeTypeChanged. Nothing ever detaches that handler, and the existing comment admits the duplicates. Window.Width is the declared value and can be NaN or differ from the real size, while later updates come from real size changes. So the starting state can disagree with the updates that follow, and ActualWidth matches them.

I'll keep the provider the splitter subscribed to in a private field. A new Unloaded handler removes the subscription from that same provider and clears the field. Storing the provider is better than calling Window.GetWindow again on unload, because by then the element may already be detached and return null. When the window doesn't implement the interface, the field stays null and Unloaded does nothing. The comment needs rewording to match the new behaviour. ToggleSwitch, TextField and RadioButton have the same pattern and get the same fix, and the window's own initial range and the toast's MaxWidth should move to ActualWidth too. A test should load, unload and reload a SplitBar inside a provider window, then raise one breakpoint change and check the handler runs once. It should also check that an unloaded splitter no longer reacts, and that the initial width follows ActualWidth.